Saving this collection of info elements does nothing today. Both Save overloads, the one taking a file name and the one taking an XML node and document, report success without writing anything. Configurations that look saved are silently lost. Saving should write the collection's items and version out as XML so that they can be loaded back.

Right now both Save methods simply return true. The caller is told the save worked even though no file is created and nothing is appended to the node. The collection already holds what is needed to rebuild its XML. There is a version string, m_sVersion. Each element also probably keeps the XmlNode it was loaded from, reachable through this[i].Node. I want to write those nodes back rather than invent a new per-element serializer. That keeps the saved form close to what was read, though I should still check that Load expects an "Items" element carrying a Version attribute.

The node overload builds the "Items" element, sets Version on it, and imports each element's node deeply into the target document. It uses ImportNode because the source nodes belong to a different document. The file overload creates a document with a "VRSEConfig" root, delegates to the node overload, then saves. Both catch exceptions and return false, which matches the documented bool contract. An element with a null Node would throw and make the whole save fail rather than be skipped. A test should round-trip a loaded collection through a file and check that the count, the version and the item content all survive. It should also check that an unwritable path returns false.